The paste handler for the payment options grid is hard to follow in its non-realised-cell branch. It loops over every column of the row only to act on the one column that matches the pasted cell. It should read as a plain check: push the pasted value into the item once, when the row is virtualised or its cells hold the pasted cell's column. Behaviour should otherwise stay the same.

Right now, when `gridPaymentOptions` has a container for the item, the code projects `row.Cells` to their columns. When there is no container, it falls back to a one-element array holding `cellInfo.Column`. It then loops over that sequence and does the work only where the column equals `cellInfo.Column`. The loop never uses the column for anything except that comparison. So it is really a membership test disguised as iteration, and the comment has to explain that. One side effect is that if a row ever had more than one cell for the same column, the throwaway TextBox would be built and the binding pushed once per match, which is not intended.

I'll replace the loop with one condition: `row == null` or `row.Cells.Any(cell => cell.Column == cellInfo.Column)`. The body stays the same. The TextBox is bound two-way to `bindpath.Path`, its DataContext is set to `cellInfo.Item`, its text is set to the pasted value, and `UpdateSource` is called. The virtualised case keeps its meaning, because the old fallback array always matched. I'll reword the comment to match. No other code should need to change. A test should check three cases: pasting into a realised row whose cells contain the column updates the item's property once; pasting into a virtualised row still updates it; and a realised row without that column leaves the item untouched.